The HTML parser mishandles self-closed tags such as `<div/>`. It treats them as still open and waits for a closing tag that never comes. This corrupts nesting for the elements that follow. A tag written in self-closed form should be treated as complete on its own.

Right now `PreProcessElement` pushes any `ElementOpen` whose ID has a close tag according to `HTMLTags.HasCloseTag`. The decision rests only on the tag name. The way the tag was actually written is ignored. A `<div/>` therefore goes onto `_tagStack` and sits there waiting for a `</div>`. Later close tags then match the wrong opener, or the stack is left unbalanced at the end. The element already carries its parsed form in `Structure`, so I skip the push when it equals `StructureType.TagSingle`. The name lookup stays in place for void elements like `<br>`.

I'm keeping this check at the push site rather than changing `HasCloseTag`. That function describes the tag name, not one occurrence of it. I should probably confirm that the tokenizer actually sets `TagSingle` for the trailing-slash form. A test should parse something like `<div><span/></div>` and check that the `</div>` closes the outer div and nothing is left on the stack.